The POS checkout screen no longer builds against the current application and persistence layers. The checkout view model still uses an older inventory ledger set, older receipt field names, older shift report and sale sync field names, and older feature keys. Some helpers also seem to be defined in more than one part of the partial class. I want checkout to compile and behave as before: stock checks before a sale, a correctly filled receipt, and average-cost lookups taken from the stock ledger the rest of the system now uses. Until then the desktop app cannot ship.

In this part of the checkout view model, `ValidateCartStockAsync` does two things. First it runs the catalog-based check, `ValidateCartStockFromCatalogAsync`. Then it queries `_db.InventoryLedger`: it groups by product, sums `QuantityMicroUnits`, and divides by `MicroUnit`. It also sums the requested quantity of all cart lines for the same product and compares that against on-hand stock. `GetAverageCostPaisaAsync` reads the same ledger. It divides the summed `StockValuePaisa` by the on-hand quantity, rounding away from zero. When on-hand stock is zero or less, it falls back to the product's own prices. Both methods depend on a ledger set and columns that the current persistence model probably no longer exposes. The view model's other partial files already read from `StockLedgerEntries`.

The receipt builder has the same kind of problem. It passes named arguments that no longer match the receipt document. These are `SoldAt`, `PaidAmount`, `PaymentSummary`, `BranchName` and `ThankYouMessage`, which need to become `InvoiceDate`, `Paid`, `PaymentMethod`, `TerminalName` and `FooterNote`. The values stay the same: `DateTime.Now`, the paid amount, the output of `BuildPaymentSummary`, `Environment.MachineName` and the translated "Thank you". Only the parameter names move, so the printed receipt should look unchanged. The same drift runs through the sibling partial files. The Z report's `BusinessAddress` and `OpeningCashBalance` become `Address` and `OpeningCash`. The sale sync request gets `RequestedInvoiceNo`, `InvoiceType` and `InvoiceDateUtc`. The feature keys become `MobileBankingPayments` and `B2BWholesaleBilling`. Several `using` directives that no longer resolve or are no longer needed go away.

I will not patch the old ledger queries in place. Instead I keep one implementation of each helper, in the part that already targets `StockLedgerEntries`. The call to `ValidateCartStockAsync` in this file stays. Its body leaves here, so it must resolve to exactly one definition elsewhere in the partial class. I still need to confirm where that definition lives and that it is built on the current ledger. That definition must keep the rule that lines for the same product are summed. It must also treat a product with no ledger rows as zero on hand.

The average cost helper is replaced by `GetAverageUnitCostPaisaAsync`, and its behaviour changes in ways I need to state plainly. It weights each movement's `UnitCostPaisa` by its signed quantity and divides with integer division, which truncates instead of rounding away from zero. With no rows, or a net quantity of zero, it returns 0. It no longer falls back to the product's last purchase, purchase or cost price. A product whose net quantity is negative still produces a quotient, which may be negative or odd. I should check whether any caller relies on the old fallback. Every call site of `GetAverageCostPaisaAsync` also needs to move to the new name, and I still need to find them.

Beyond this file, the record definitions for receipts, the Z report and sale sync requests must actually carry the new names. The feature key enum must contain the renamed members. Any view or binding that uses these names needs a look as well.

Tests should cover these cases:
- The receipt document is filled with the invoice date, paid amount, payment summary, machine name and footer text.
- With one or no payments the payment method falls back to the selected method and then "Cash"; with more than one it shows "Split payment".
- Cart validation rejects a product split across lines whose combined quantity exceeds stock.
- Cart validation rejects any positive request for a product with no ledger rows.
- The weighted average case works out: 3,000,000 micro-units at 100 paisa plus 1,000,000 at 120 gives 105.
- A net quantity of zero returns 0 instead of throwing.